In the Blaise layout control for datamodel parallels, the screen-reader texts and tooltips can end up attached to the wrong parallel. When a parallel has no screen-reader text or tooltip, every later entry moves up one place. Setting the definition a second time also makes both lists grow instead of being rebuilt. The "only the local name" display option is inverted as well: the part after the last dot is kept when FullyQualified is selected, not when LocalName is. Each parallel should keep its own texts, and the name option should behave as named.

In the loop that fills screen-reader texts and tooltips per parallel, the branch for a parallel without a source value calls Remove(this.ScreenReaderTextItems[n]) and Remove(this.ToolTipItems[n]). The comments already admit what this does. Remove takes out the first matching null, which is not necessarily slot n. Every later item then shifts down one index, so each later index lines up with the wrong parallel for the rest of the loop. A better Remove cannot fix this, because any removal breaks the index pairing. Instead I put a placeholder in slot n. For screen readers that is a StringItem with source.Name and an empty Text. For tooltips it is a RichTextItem with source.Name. This keeps the list length equal to the parallel count and keeps index n meaning parallel n. Whoever displays these items should probably handle an empty text without trouble, but that still needs a look.

The definition setter clears RichTextItems but only appends to the other two lists, so a repeated set leaves stale entries in front. I clear ScreenReaderTextItems and ToolTipItems together with the captions, before the Supports check. That way a null or unsupported value also leaves the lists empty rather than stale.

In the name fallback, the branch that strips everything up to the last dot runs when SelectedName is FullyQualified. The summary describes it the same way. That is backwards: stripping the qualifier is what LocalName means. I switch the condition and the summary to LocalName. The index > 0 guard stays, so a name starting with a dot is left as it is.

Tests should cover four things. First, a parallel in the middle with no screen-reader text or tooltip still leaves the following parallels paired with their own texts. Second, setting the definition twice gives lists of the same length. Third, LocalName turns "Survey.Household" into "Household". Fourth, FullyQualified keeps the full name.